When a folder rebind fails partway through, for example because the agent session cannot be written, the folder binding is not rolled back. The folder is left pointing at the new path while nothing else was committed. Failed rebinds should restore the previous binding. Successful or retained rebinds should keep the new one.

Right now `binding.PreserveForRecovery()` runs before any of the commit steps. After that point come the session write and the commit status checks, and each failure path calls `Dispose` expecting a rollback. Preserving the binding probably makes `Dispose` keep it rather than undo it. So those failure paths leave the binding stuck on `selectedPath`, which contradicts the comment's own claim. I could make `Dispose` always roll back, but that would change the binding's meaning for the earlier branch that preserves and returns on purpose. Moving the preservation is narrower.

I will call `PreserveForRecovery` only where the commit is kept. The first place is the `FolderRebindCommitStatus.Retained` branch, before it refreshes and returns. The second is the success path, right before `releaseRebind()`. A later agent-start failure must not reverse a committed rebind, so preservation has to come before it. Every return between those points must stay unpreserved. Tests should cover three cases: a failed session write rolls the binding back, a Retained commit keeps the new binding, and a successful commit keeps it even if the agents fail to start.